The reorder page lists products that are running low and shows a suggested quantity for each, but nothing turns those suggestions into purchase orders. The buyer has to retype every line into a new order by hand, one supplier at a time. I want a "Create orders" action on the page. It should use the ticked rows, or every row shown when none is ticked. It should draft one purchase order per supplier at the suggested quantities. Then it should report which drafts were opened and which rows were left out and why, and refresh the list.

Today the reorder view model can read the page, keep a set of ticked product uids in `selected`, and route to the purchase orders page through `OpenPurchaseOrders`. It can already dismiss an order result, so the result card state (`ordersDrafts`, `ordersNotPlaced`, the heading and the done sentence) plus `ClearOrdersResult` are probably in place. What is missing is the action that fills them. I will add an async method guarded by `CanCreateOrders`. It also needs the injected `orders` operation and the last loaded page to be present.

I will build the lines from `last.Rows`. I take the ticked rows when `selected` is non-empty and all rows otherwise. I drop any row whose `SuggestedQuantity.ScaledUnits` is not above zero, because an order line for nothing is meaningless. Grouping by supplier happens in the operation behind `CreateOrdersFromReorder`, not here. That keeps the view model from deciding supplier rules or which products can't be placed, and the outcome comes back as `Drafts` and `Unplaced` with a reason each. The request carries a fresh `Guid` as its key, along with the page's location and today's date.

There are three edge cases. If no lines survive the filter, I say a "nothing to order" problem and skip the call. If the guard does not execute, I show one not-permitted sentence rather than splitting by verdict. When drafts come back, each is rendered with its document number and formatted total. Each unplaced row is rendered with the product's name, looked up from the page rows by uid and falling back to empty, plus the localised reason from `ReasonOf`. The not-placed heading and the done sentence appear only when their lists are non-empty. Afterwards I clear the ticks and reload, because the suggestions change once orders exist. I clear the previous result before the call so a stale card never sits beside a new message.

New string keys under `ReorderOrdersStringKeys` are needed: Nothing, NotPermitted, DraftLine, NotPlacedLine, NotPlacedHeading and Done. Tests should pin down several things. Unticked means all rows. Zero suggestions are excluded. An empty set of lines never calls the operation. A refused guard leaves no result. Draft and unplaced lines carry the right number, total, name and reason. The selection is empty after success.